On the 276T annex, the low-wage working days for a part-time row do not yet have a test showing that raising the gross wage above the hourly low-wage threshold clears them. A regression test is wanted so that stale low-wage days cannot survive a wage correction unnoticed.

The only change is a new test. It sits next to the other J7 tests that work on a DossierBniVen and its annexes. I want a part-time row in Table1 of Bijlage276T with 10 paid days and 100 paid hours in the quarter. At a gross wage of 1000 that is 10.00 an hour, so ArbeidsdagenPersoneelsledenMetLaagLoon should give all 10 days. Raising Brutoloon to 1500 makes it 15.00 an hour, and the same property should drop to 0.

I am testing the recalculation after an edit on the same row, not a new row. A stale cached value is the kind of regression that a fresh-row test would miss. I don't know the exact threshold, so I pick two wages well apart instead of testing the boundary. The test only pins the part-time path. It does not show whether the days come from the hourly rate, which uses paid hours per quarter, or from the days. No production code changes with this.